Two PDV tests each carry the same ten-line sequence that opens the exchange screen, marks a return, enters product 1, keeps the receipt print window from blocking, and confirms the exchange. One test checks that the return is paid out of cash when the register's sales were all by card. The other checks the stock movement the return writes. Duplicating the sequence means any fix to how a PDV return is driven has to be made twice. It also hides what each test is really about. The return step should be written once, and both tests should keep asserting exactly what they assert today.

Right now DevolucaoComAsVendasDoCaixaSoNoCartaoSaiDoDinheiro and the stock test after it both build a TrocaPDV for "OPERADOR" and open a Mensagens scope to absorb message boxes. Each fires TrocaPDV_Load and checks radioDevolucao. Each puts "1" into txbProduto and sends a Return keypress through txbProduto_KeyDown. Each then starts a 50 ms WinForms timer that closes any open ImpressaoPDV, and finally calls toolStripMenuItem2_Click to record the exchange. Only the setup before this sequence differs, along with the assertion after it. That assertion is the DIN sum for DEVOLUCAO rows in the first test and TipoMovimento for product 2 in the second. The duplication is plain copy-paste.

I'll pull the sequence into a private static helper on the test class, named for what it does: returning product 1 through the PDV's Devolução screen. Each test calls it after opening the register. I considered giving it parameters such as the product code or the operator. Both call sites use "1" and "OPERADOR", though, so a parameterless helper matches current use and avoids guessing at future needs. A shared fixture or base class is more structure than two callers need.

Disposal has to survive the move. The TrocaPDV, the Mensagens scope and the timer are all declared with using, so today they live until the end of the test method. That is after the assertion runs. Inside a helper they are disposed when the helper returns, which is before the assertion. The assertions only query the database through Executar, and the writes happen synchronously inside toolStripMenuItem2_Click. Disposing the form, message catcher and timer earlier should therefore change no result. I'll still watch that nothing in the assertions depends on the form being alive. Stopping the timer earlier also means a stray ImpressaoPDV opened later would no longer be closed, but nothing runs after the click except the query.

Calling order also matters. The helper must run after the register is opened via AberturaCaixa and after parametros is set, which each test already does before the sequence. Both tests keep their own seeding. One inserts a card-only VENDA row into CAIXAD, and the other sets parametros.usuario. Their assertions stay untouched, so the helper has to leave the database in exactly the state the inline code did. Because the statements move over verbatim, it does.

Other test files are being tidied in the same spirit. The ZaldeNo tests replace hand-built database and Parametros.ini setup with a shared BancoLoja.Cria call. Nothing in that work forces changes here, and this file only needs the local helper. I'll add a short doc comment so readers know the helper also closes the receipt.

The proof is that both tests still pass with the same expectations. The first still asserts 25 in DIN for DEVOLUCAO on the opened caixa. The second still asserts "E" as the TipoMovimento for product 2. If either fails after the extraction, the likely cause is the earlier disposal, and I would go back to having the tests own the form's lifetime.